The SQL tokenizer splits comparison operators written with blanks between the signs, such as "> =", "< =" or "! =", into two separate tokens. SQL Server accepts these spellings as single operators, so the tokenizer should produce one ">=", "<=" or "!=" token for them, or such queries are misparsed.

When the tokenizer hits an operator character that isn't handled earlier, it takes the next two characters as `two` and matches them against the list of two-character operators ("<=", ">=", "!=" and others). Matching succeeds only when the signs are adjacent, so "> =" never matches and comes out as ">" followed later by "=". To fix it I only need to touch the `two` candidate and the index i. When c is '<', '>' or '!', I skip whitespace after it. If at least one blank is skipped and the next character is '=', I set `two` to c followed by "=". I also move i forward to j - 1 so that the existing "i += 2" in the case branch ends right after the '='.

This reuses the current Select Case, and the token text stays normalized with no blanks. The j > i + 1 guard leaves adjacent pairs on the old path. Input ending in trailing blanks is still bounded by j < n. Cases such as "! <" are left alone, and so are '=' and other first characters. Tests should cover "a > = b", several spaces or tabs between the signs, "! =", "< >" staying as two tokens, and an operator that ends in whitespace at the end of the input.